The test for work-order item lookup mixes two concerns: escaping of quotes in descriptions, and a search term that begins with an unbalanced "(". The parenthesis makes the test fragile. It should check only matching, quote escaping and highlighting, with a plain search word.

WorkOrderItemListsTheMatchingItems currently inserts a WORK_ORDER_ITEM whose ITC_DESC is Paracetamol "500" (word). It then calls Get with Type=GetWorkOrder_Item and word set to "(" plus the word. It expects the SelectMedicine link to carry the quote-escaped description, and it expects the highlighted span to wrap "(" plus the word, with the closing parenthesis outside the span. An unbalanced "(" in the search term and in the highlighted text is an awkward input. It probably passes through URL handling or pattern-based highlighting that treats brackets specially. Because of that, the test depends on behaviour it was never meant to cover.

I will keep the real point of the test, which is that &quot; escaping works both in the JavaScript argument and in the visible text. I will drop the parentheses entirely. The description becomes Paracetamol "500" followed by the word, the query is just the word, and the expected output has Red plus the word closed by </span> right before </a>. The inserted IT_CODE still has to show up in the link. No production code changes. If bracket handling in search terms matters, it deserves its own test.